The callbacks that handle connecting, joining a lobby, and receiving the friend list each cast the incoming lobby user to `ILobbyUser` before passing it to `SetInfo`. The casts add noise and can hide real type mismatches. The calls should pass the user objects directly, with no change in behaviour.

In `OnConnect`, in the lobby-join handler that stores `member`, and in `OnFriendList`, the code passes a `LobbyUser` (or `member`) to `SetInfo` wrapped in an explicit `(ILobbyUser)` cast. The cast probably does nothing, because `SetInfo` should already accept these objects, either through an `ILobbyUser` parameter that `LobbyUser` implements or through a matching overload. That needs checking first. If `LobbyUser` does not implement the interface, the cast still compiles for a non-sealed class and only fails at runtime, and dropping it would turn that into a compile error instead. I am only touching this file. If the build is clean without the casts, the conversion is implicit and the calls resolve the same way.

I am dropping the casts rather than changing the type of the `SetInfo` parameter, since the callers are the only noisy part. The surrounding logic stays exactly as it is: the null check in `OnConnect`, the `SetExtras(Load(...))` calls and the lobby bookkeeping. A test should confirm that after connecting, joining a lobby, and loading friends, the `User` objects carry the same info as before.